The doc comment on GetIsEntitled and the OutOfTrial comment still call the returned statuses NotEntitled and NoSubscription. The code returns EntitlementStatus.NotAssignedAccess and NonSubscriber. The comments should use the real member names so anyone writing script against these integers reads the right values.

GetIsEntitled maps the ShareView ServiceEntitlement onto m_entitlementStatus and hands script an integer. For OutOfTrial, the code picks EntitlementStatus.NotAssignedAccess if LicenseManager.Instance.IsSubscriber() is true and NonSubscriber otherwise. The summary and the inline comment, though, still use the names NotEntitled and NoSubscription. Those look like old names for the same enum members, and they send a reader looking for enum values that probably no longer exist. Someone keeping the script side in step with the integers could easily be misled.

I'm only changing comment text. Renaming the enum members back to match the comments would break callers and could change the meaning of the integers script depends on, so that is the wrong direction. The code paths and values stay the same, so there is no behaviour to test. It's still worth searching other files and the script for the stale names, but this file needs nothing else.